The channel editing form is hard to read and maintain because many local variables have meaningless names such as z, k, d, part, info, temp, way and digchacount. Readers have to trace each one to learn that it is, for example, the first channel of the current type, the out-of-range fallback text, or the other priority type. I want these locals renamed to say what they hold, and the nearby comments to match, with no change to how the form behaves. Clearer names make later fixes to channel navigation, frequency checks and naming less error-prone.

Throughout the channel form, locals carry names that hide their purpose. In the navigation-button setup, z is the index of the first channel whose ChType matches WriteData.AddPriChType, k is the index getlastMix returns, and mapNum is the result of ChannelCount(). The four buttons are then enabled or disabled by comparing WriteData.actchn against z and k. Anyone reading that comparison has to scroll up to learn what z and k mean, and the comment above the loop explains z in terms of the letter rather than the idea.

The same pattern repeats elsewhere. In both signal-type handlers, part is SelectedIndex + 1 and is stored as ChRxSignalType or ChTxSignalType. In RxFreqTextBoxUI2Data and TxFreqTextBoxUI2Data, info is the text written back into the box when the parsed value falls outside low..up, so it is really a default or fallback. In the offset calculation, temp is the transmit frequency. In the delete path, d is whichever of priority types 3 and 4 is not being edited. In the add path, digchacount is the index of the first empty slot, or n when the table is full. getResonFreq returns a frequency held in temp. channelName holds the Chinese prefix in temp and the English prefix in way. getlastMix walks backwards and returns its result from temp. I plan to rename each of these to what it holds: firstOfType, lastOfType, typeCount, signalType, defaultText, tx, otherPriType, freeIndex, freq, chinesePrefix, englishPrefix and last.

I am choosing local renames only, not folding the two nearly identical FreqScope ladders, or getResonFreq, into one shared helper, even though the code clearly invites it. That would change structure and needs its own care, because the Rx and Tx methods are not fully identical: the Rx one carries a note about the model-based 480 limit being overwritten. Keeping this step to pure renames means every conditional, bound and string literal stays exactly as it is, so reviewing it is a matter of checking that names line up.

The comments that mention the old names must change in the same step, or they will point at variables that no longer exist. That covers the comment on the first-of-type loop, the one on part in the Rx signal handler (which explains that the value is 0 only when nothing is selected), and the one on d in the delete path describing the walk back to the nearest channel of this type. I will reflow them but keep their meaning. The comment in the add path already describes the free slot and the n case, and it fits the new name without edits.

A few points to check so the names stay accurate. getlastMix can return -1, when the first slot is empty or no channel has the edited type, so last means the last index found, not a guaranteed valid one. The caller only uses it when typeCount is above 1, and a lastOfType that stays 0 otherwise is never compared in that case. In channelName, when AddPriChType is neither 3 nor 4 both prefixes stay empty, which the existing comment already says. The variable names i, k and j in channelName are left alone here. Since every rename is local to a method and there are no other files involved, nothing outside this file should need touching.

Because behaviour must not change, a test should fix the observable results before and after. It should cover the four navigation buttons' enabled states for one channel of the type, actchn on the first, on the last and in between; the fallback text and stored Hz value for out-of-range Rx and Tx entries under each FreqScope; getResonFreq per FreqScope; the names channelName generates for types 3 and 4 when earlier names clash; and where actchn ends up after add and delete, including a full table.